Light objects subscribe to the manager's static events and never drop those subscriptions. After a light is destroyed, its handlers stay attached for the rest of the session and keep firing when later boards connect or finish checking. Destroyed lights should stop receiving these events.

In Start, scr_Light subscribes LauchCheckRunningAnimation, LaunchGoodSequenceAnimation and CheckingOver to three static events on scr_ManagerNewStyle: AllPortsAreConnected, AllThePortsAreWellConnected and CheckingIsOver. Because the events are static, the delegates keep a destroyed light reachable. When the events are raised after a scene load or a board change, the stale handlers run on a dead object. The null checks on am only cover a missing Animator, not a destroyed component. So I detach all three handlers in OnDestroy, with the same method groups used in Start. That is the lifecycle point that mirrors the subscription. Adding more null guards inside each handler would only hide the leak. Cables and scene navigation get the same OnDestroy pairing, so the pattern stays consistent.

The unsubscribes have to match the subscribes exactly. If one is missed, that event still leaks. A test should load or destroy a board, raise the events again, and expect no errors and no animation calls on the destroyed lights.